The desktop topic interview job cannot run its pipeline. Most of the small Function, Consumer and Supplier step classes that the job chains together store the job and their arguments but never implement the step itself. As a result, the next, back, restart, call-topic, save-only, TKE, transform, completeness and topic-status flows do nothing useful. The class's static logger and its shared set of codeless topic versions are also never set up. Every step should forward to its job method with the right arguments, so that interview requests complete end to end.

Right now the job builds its Reactor chains from many small nested classes: the topic-controller initializer, MaybeInitializeAndRunFunction, HandleSubTopicFunction, the save-only consumers, the transform and TKE functions, SkipTopicStatusTkeSupplier, and others. Each one has a constructor that stores the job plus whatever it closes over, such as requestInfo, requestTransform, a captured jobData, callTopicId, tkeResponse or topicStatusDasTask. None of them has the apply, accept or get body that Function, Consumer or Supplier requires. When the chain reaches one of these steps, there is nothing to call. On top of that, the static log and codelessTopicList are declared but never assigned, so the first logging call or lookup into that set would hit a null.

My fix is to give each wrapper its one missing method, and have that method delegate to the matching job method. Each wrapper takes the untyped pipeline value and casts it to what the job method expects: JobData in most cases, Tuple2 for the TKE responses, the topic-init tuple and the error-check-mode pairs, Tuple3 for the completeness results, and MefData, FuegoData, ContentAsset, UeData, TopicId or string elsewhere. I prefer this to rewriting the pipelines with inline lambdas. The chains already construct these named classes, so keeping them leaves the flow untouched and keeps each step named when it shows up in traces.

Argument order needs care in the wrappers that capture a jobData and also receive one. Examples are the sub-topic task runner, runTransformAfterTke, the topic-completeness step, the localized-strings steps and determineTopicStatus. In each of these the captured jobData goes first and the incoming current value is passed after it, so the two must not be swapped. callTopicStatusTke takes the captured jobData, tkeResponse and topicStatusDasTask, then the incoming call-topic id as a string. The consumers return nothing and only trigger side effects, such as the save-only-before-next/back/call-topic steps, logCallTopicUeDataSize and setExtraFieldsToFuegoData. The skip supplier takes no input at all.

For the static state, I plan a static constructor that gets the logger for this class and creates codelessTopicList as a HashSet. The form of the class-literal expression used to obtain the logger is unclear, but it matches what the class needs. The set is meant to persist across job instances, holding topic versions whose controller is the plain configurable one. Whether several jobs touch it at the same time probably still needs a look. I also add a static ObjectMapper for JSON work shared by the class.

A wrong cast in any step would throw inside the operator. Reactor probably turns that into an error signal, since the work runs after subscription under Mono.defer. Still, each target type has to agree with what the preceding operator actually emits. I need to confirm that every delegated job method exists with exactly these parameter lists and is reachable from the nested classes. That covers initializeTopicControllers, adjustSubTopics, topicControllersOf, withTopicControllers, the runTasksAfter* family, runTkeTasksFor, maybeRunTkeTaskFor, buildInterviewResponse, createTopicLoadContext and the rest. Field declarations for the class seem to be moving between partial files, so I should also check that log and codelessTopicList are still declared once, as statics.

Tests should pin down several things. Each wrapper should call its job method exactly once, with the captured arguments in the right positions and the incoming value passed through. WithTopicControllersFunction and CallTopicStatusTke deserve particular attention here. A next, a back and a save-only request against stub clients should complete with a response instead of stalling or failing. The logger should be usable from the first request. Finally, codelessTopicList should be the same non-null set when seen from two separate job instances.